Parameter entries and meter entries loaded from the XML pages both register the same generic callback, updateTagHolder, so a meter row refreshes exactly like a parameter row. Polled values for parameters and for meters should each be shown the way their kind of item needs.

Right now, in both the parameter path and the meter path, a bcTagHolder is built for the new list item and registered with setUpdate(AddressOf updateTagHolder, {newItem}, "", 0). The unit is blank and the last argument is 0 in both. Since the callback is the same, nothing distinguishes a meter row from a parameter row when a poll result arrives. Other loaders are moving the same way: one module switches updateViewItem to tagChanged for parameters and tagMeterChanged for meters, and the form's test entry for 40101 moves to tagChanged. So the consistent fix is to point parameters at tagChanged and meters at tagMeterChanged here too. That is cleaner than adding a flag inside updateTagHolder.

The update arguments stay as they are. The item is still passed in, and the allTags handling and read-group registration are untouched. I need to confirm that tagChanged and tagMeterChanged exist and match the delegate signature that setUpdate expects. I also need to check whether updateTagHolder is still used anywhere once both calls move off it. A test should poll one parameter tag and one meter tag and check that each row is refreshed through its own handler. It should also check that a meter on an address already in allTags still gets refreshed.